Under Mono, the test runner process sometimes aborts during shutdown, after xUnit has already reported its results. The abort happens on the threads that ran the WinForms forms. The run should end cleanly and return the number of failed tests as its exit code. That way, a crash after the results does not make a good run look broken.

Today the entry point returns the result of Xunit.Runner.InProc.SystemConsole.ConsoleRunner.Run straight out of Main. After that, Mono's normal runtime shutdown runs, and it tears down the threads that hosted the forms. The new UI tests create many forms: the slide show, settings, about and strip tests. Shutdown sometimes aborts there, so the exit code no longer reflects the failures that were reported. All output has already been written by then, so I don't need an orderly shutdown.

I'll store the failure count, flush Console.Out so nothing buffered is lost, and then call libc's _exit through DllImport with that count. This skips the managed shutdown entirely. I keep "return failed" so the method still compiles and has a sensible fallback. The System.Linq import is probably no longer used and can go. A normal Environment.Exit would still run the finalizers and teardown that cause the abort.

This ties the runner to platforms that have libc, which is fine for Mono on Linux. A check should confirm that a run with a failing test exits nonzero and that the final summary still appears.